SliderControl sets its own DataContext in its constructor. That overrides whatever DataContext the page gives it, so bindings on the control's own properties to the page's view model break. The control should inherit the page's DataContext and still show its items and item template.

At present the SliderControl constructor sets DefaultStyleKey and then assigns DataContext = this. The template's inner ListBox, HorizontalListbox, probably relies on that: its ItemsSource and ItemTemplate resolve against the control itself through the inherited DataContext. The side effect is that a consumer who writes something like Items="{Binding Foo}" on the control gets the binding evaluated against the control instead of their view model. I'm dropping the self-assignment so the DataContext flows down from the page as usual.

Once that's gone, the template can't count on DataContext anymore. So I'm rewriting the ListBox bindings to use RelativeSource TemplatedParent: Items for ItemsSource, ListBoxDataTemplate for ItemTemplate. Any other DataContext-based bindings in the template still need a check. In the template test I'll parse the default style and assert the exact binding strings on the ListBox. That way, a later return to plain DataContext bindings fails the test.